Subdomain extraction in SytetoUrlService returns a tenant name for URLs that do not belong to our stack or base domain, or when those domains are not configured. Any unrelated host with two or three labels is read as a tenant. It should return empty instead.

Today the method splits the url on _stackDomain, takes the first piece and counts its dot-separated labels. When the url does not contain _stackDomain, or when _stackDomain is empty, the split yields the whole string. So a foreign host with two or three labels passes the `is 2 or 3` check, and its first label comes back as the subdomain. The base-domain fallback has the same flaw with its single-label check. I guard each branch with two conditions: the domain must be non-empty and the url must contain it. I put these checks in the `if` rather than in the splitting, which keeps the split code untouched. The `&&` short-circuits, so Contains never runs on an empty domain.

Tests should cover several cases. A stack-domain url, with and without a region label, still yields the tenant. A base-domain url yields the tenant. An unrelated two- or three-label host returns an empty string. Empty configured domains also return an empty string.